In AsyncCompatiblePlayerPrefs, the bool and int getters store the value read from PlayerPrefs in a local named `isGreater`. That name suggests a comparison the code never makes and misleads readers. Rename it so it says what it holds. Behavior stays exactly the same.

Both getters follow the same pattern. Each creates a TaskCompletionSource, enqueues a lambda on UnityMainThreadDispatcher, and blocks on signal.Task.Result. Inside the lambda, the bool getter reads PlayerPrefs.GetInt(key, defaultValue: 0) and checks whether it equals 1. The int getter returns PlayerPrefs.GetInt(key, defaultValue) directly. In both, the local is called `isGreater`, which is probably a leftover from copied code. No "greater than" check happens anywhere, and in the int getter the name even suggests a boolean where the value is an int.

I'll rename the local to `storedValue` in both lambdas, since it is simply the value read from prefs. This is a pure rename, so nothing else in the file depends on it. I'll check whether other getters in the file use the same misleading name. No test is needed beyond the existing ones: the read logic, defaults and `== 1` conversion all stay exactly as they are.